Three faults in the test GUI need fixing. The delayed purchase that follows the TLD time-out test fails when it writes its result, because it runs off the UI thread. COM errors from Open and Close during the open/close cycle test are no longer caught, so one bad cycle ends the test. A path without "\baxi.agent\" is wrongly cut short. The result box should show the delayed purchase's outcome, failed cycles should be dropped, and such paths should be kept whole.

The delayed purchase calls TransferAmount and then CheckMethodRejected on whatever thread fires after the delay, which is probably a timer or worker thread. CheckMethodRejected writes to textBoxResult and the other result boxes, and those controls belong to the UI thread. With cross-thread checks on, that write throws. I keep the transfer call where it is and move only the result check onto the UI thread with Invoke and an Action. That fixes the fault in one place and leaves the slow terminal call off the UI. The test should turn CheckForIllegalCrossThreadCalls on, wait for "TotalAmount: 2800" in local mode, and expect "1" in textBoxResult.

Both catch blocks around Open and Close expect a COMException. Those calls probably go through reflection, which wraps any exception the target throws in a TargetInvocationException, so the COMException catch never matches. The drop-and-continue behaviour in the cycle test is therefore lost. I catch TargetInvocationException with a filter on InnerException being a COMException, and read ErrorCode from the inner exception. Wrapped exceptions of other kinds still propagate. I leave the unused errorCode local as it is.

GetPathForAgent adds 12 to IndexOf. When the marker is missing, IndexOf returns -1, len becomes 11, and Remove cuts the path down to its first 11 characters. A found marker always gives len of at least 12, so len < 12 is an exact test for "not found". In that case I return currentPath unchanged.